Several repository-tool tests are unreliable when run under Mono with xunit. The scheduled-session test writes its own SessionID into the sessions table instead of letting the repository assign one. The scheduler-status test copies DLSD.exe to the wrong place and expects the wrong wording in the "Start" message. The DLSD DELKEY test can close a "Data Loader" box that another process left open rather than the one DLSD shows. I want these tests to pass every run and clean up after themselves, so that failures point at real bugs in the tools and not at the tests.

The scheduled-session test takes max(SessionID) plus 1000 and inserts a session row with that SessionID. It then uses Id + 1 as a session that does not exist when it calls EditSessionModule.EditSession. SessionID is probably an identity column in the repository, so supplying it explicitly is likely rejected, or it disturbs the numbering that later sessions get. I will let the insert omit SessionID. I will read the new id back with max(SessionID) where SessionName is 'dlt_tools'. The max-plus-1000 value stays, but only as the id that is known to be missing, which EditSession is given directly. Deriving the missing id from the real one would now be fragile, because Id + 1 could be the next session the repository hands out.

Cleanup has to follow. If the insert or the read-back throws, Id may never be assigned. So the Finally block should not depend on it. I will delete dltabs and srcdcols rows whose SessionID is among sessions named 'dlt_tools', and only then delete those sessions. The child tables go first, while the subquery can still find their parent rows. This also removes leftovers from an earlier run that died halfway.

For the scheduler-status test, DLSDPath puts DLSD.exe beside DL45.exe. It currently uses My.MyProject.Application.Info.DirectoryPath. Under xunit, that probably resolves from the entry process rather than from the shadow-copied DL45 assembly. GetType(DLClass).Assembly.Location names the file that was actually loaded, so its directory is where the code looking for DLSD.exe will probably search. The "Start" assertion also needs fixing. The message that comes up is expected to contain "File not found", not necessarily the literal "DataLoaderScheduler.exe", so the assertion should match "File not found".

The registry comments need sharper wording. Mono picks up MONO_REGISTRY_PATH at this process's first registry access. After that it caches each key once it has been read. The set-then-read step only works because the Run key is new to this process when the form rereads it. I will say this in the RunValueStored summary and in the comment above CheckSchSetsAndDeletesTheRunValueThroughDLSD, so nobody later adds an earlier read that breaks the test.

The DELKEY test uses X11.CloseWindow. It returns after closing the first window titled "Data Loader". Mono's X11 windows carry no process id, so a box left open by another process can match first. The test then believes DLSD's box is gone while DLSD still waits, and the 60 s WaitForExit ends in a kill. I considered filtering windows by owner, but without a pid that cannot be done. Instead, CloseWindows will keep closing every window with that title until Owner exits or 60 s pass, and report whether it closed any. After it returns, the caller kills DLSD only if it has not exited, then calls WaitForExit with no timeout so ExitCode is valid. The edge case is a process that never shows a box. Shown then stays False and the test fails on that, not on a hang.

Alongside this, BackupRepo and RestoreRepo should use dlrepo.sdf, the lower-case name RepConnection uses, since case matters under Mono. The Ora_Bulk and MySQL_BulkLoad reads should use If, so a NULL never reaches UCase. The tests should pin down several things. SessionError is 1 for the auto-assigned session, and no Form4SQL opens for the missing id. The Run value appears after SETKEY and disappears after DELKEY. DLSD DELKEY shows a box, exits with code 1, and leaves the store folder created.